When I return to the delivery details screen from the address search, the chosen address never gets applied. Cancelling the search is the only case that gets through. It should work the other way around: a cancelled search leaves the address untouched, and a real search result gets applied.

When the screen comes back from SelfHelpChangeAddressActivity, the code returns early whenever PendingLocationResult's ResultType is anything other than Cancelled. A null pending result also takes that early return. So a real search result is skipped, and only a cancellation reaches the code that applies it. The comment above the check describes the same inverted behaviour, so the fix is to flip the comparison to equality and rewrite the comment. Adding a second branch would work too, but flipping keeps the single early return.

There is an edge case to watch. Once the comparison is flipped, a null PendingLocationResult no longer returns early and falls through to the apply path. I need to check that the later code handles null, or guard against it. A test should edit a saved address through the search screen and assert the new address appears. A second test should cancel the search and assert the original address is kept.